Each test project keeps its own private helpers for the same jobs. Local HTTP servers, MP3 writing, waiting loops, the USB-stick folder and new-user setup are written again in each project, with different names and members. In the importer tests, for example, the web server gives its address as `Root`, while other suites use `BaseUri` or a separate `FeedServer`/`LocalServer`. The duplicates drift apart and make new tests harder to write. The importer tests should use the single shared set of test helpers that the other suites use, with the same server API, and they should keep testing exactly what they test today.

The importer tests build a `WebServer` in a using block, register pages with `Add(path, contentType, body)` and build URIs by joining the server's `Root` string with a relative path. The page built by `VideoPage` also gets that root string. With it they check three things: the YouTube importer resolves a watch page to a video URL with query parameters, it returns null when the page offers only unsupported formats, and a download of a missing file fails. The server type they use probably comes from a local helper. The other suites each have their own equivalent under a different name: `LocalServer` in the desktop form tests and `FeedServer` in the repository tests.

I am folding these into one `WebServer` in the shared `LanviRo.Tests` namespace. There the base address is called `BaseUri`, as `FeedServer` already called it. The shared namespace also holds `TestHelpers`, `NewUserFixture` and the relocated USB stick helper. I choose `BaseUri` over `Root` because `Root` now means something else in the shared code: a temporary folder in `NewUserFixture` and a storage root folder on the stick. Keeping `Root` on the server would confuse readers. So in this file I add `using LanviRo.Tests;` and rename every `server.Root` to `server.BaseUri`. That covers the `VideoPage` argument, the watch URI, the expected `SourceUri` and the missing-file URI. The three-argument `Add` overload and the parameterless constructor still need a look in the shared server to make sure they exist as this file uses them. The old local server file probably has to go too, so the two types do not clash.

Nothing in what the tests assert changes. The expected filename "Tom & Jerry_Part 1.mp4", the `?x=1&y=2` query, the null result for the 43/45 formats and `MediaDownloadResult.Failed` all stay as they are. The same tests passing against the shared server is the check. `BaseUri` has to end with a slash, or the joined URIs will break.